In LFOReuser, the "Use" handler stores the player's root in a local variable called `transform`, which hides the component's own `transform`. The code has to reach for `base.transform` to parent the player. That is confusing and easy to get wrong. I want clearer naming with identical behaviour.

When "Use" is pressed, `networkView.isMine` is true and `PlayerInfos.AllowStore()` allows it, the handler does the following. It takes the root of `storeActivator.user`, passes it to `lfoScript.Reuse`, and parents it under this object. It sets the local position to one unit up, resets the local rotation through `X3d.ResetLocalRotation`, and calls `UseEnclosedVehicle` on its `PlayerMovement`. It then sets `enabled` to false and destroys the activator. Because the local is named `transform`, the one place that means the LFO's own transform has to say `base.transform`. A later edit could easily drop the `base.` and parent the player to itself.

I'm renaming the local to `playerTransform` and updating every use of it. That lets the parenting line use the plain inherited `transform`. Keeping the name and relying on `base.transform` would leave the trap in place. No other files need to change.

A test should pin down the behaviour after Use:
- the player root's parent is the LFO object;
- its local position is (0, 1, 0) and its local rotation is reset;
- `UseEnclosedVehicle` was invoked;
- the component is disabled and the activator is destroyed.